Several Unity scripts create prefab instances and then cast the result of Instantiate with "as Transform", even though the prefab fields are already Transforms. The bracelet particle effect and the room's player, environment and toy spawns should follow this cleaner form, with the same runtime behaviour.

In the bracelet script, the case 0 branch clones ptc_cloud and casts the result with "as Transform". It then reads the first two children and sets startSize to 200 on each one's ParticleSystem. The generic Instantiate overload returns the same type as the object passed in. Because ptc_cloud is probably declared as a Transform, the cast is redundant. It also hides mistakes: if the types ever stopped matching, "as" would quietly give null, and the error would only show up as a NullReferenceException on the next line. Dropping the cast turns that mismatch into a compile error.

The same pattern appears in the room script for the player, the environment, and each toy prefab, so I'm cleaning those up together. Before doing so I need to confirm that every prefab field involved really is typed Transform. If one were declared as a GameObject or Object, the line would stop compiling. The odd zero quaternion passed as the rotation is left as it is. Runtime behaviour should not change, so a successful compile plus spawning each toy once is enough to check.